On FrmMainBarCode, the format name picker comes up empty. The user has no list of the saved barcode label formats to choose from. When the form opens, the picker should list the existing label formats by name, in alphabetical order, so one can be picked rather than typed from memory.

Today FrmMainBarCode has only a couple of handlers that call Dispose. Nothing fills txtFormatName's ListBox1, so the dropdown stays empty. Label formats are stored as master1 rows with MasterType 1101, and FrmInvPrint fills its format picker from the same query. I follow that pattern here: on form Load, I select name from master1 for type 1101, ordered by Name, clear the listbox, and add each name while walking the recordset to EOF. I put this in a separate ShowList routine rather than inline in Load. That way it can probably be called again later to refresh, for example after a format is saved or deleted, the same way FrmBCnfg reloads its structure list after its dialog closes.

Clearing the list first keeps a repeat call from adding duplicates. An empty result just leaves the list empty. A test should check that the picker holds exactly the type-1101 names in sorted order, and that type-1102 structures are excluded.